When the game ends, Time.timeScale is set to 0, but falling rocks, fans, life pickups and bullets keep sliding and spinning behind the game-over screen. That is because they move a fixed amount every frame. Everything should freeze when the game is paused or over, so the final scene stays put.

In RockController.Update the rock moves down by fallSpeed and turns by rotSpeed every frame, in plain per-frame units. Time.timeScale plays no part, so setting it to 0 at game over does nothing to these objects. The same pattern shows up in FanController, Fan2Controller, LifeController and both bullet controllers, so they all need the same fix. The obvious alternative is Time.deltaTime. It would freeze things at timeScale 0 too, but it would also change the speeds at any normal frame rate and retune the game. Multiplying by Time.timeScale keeps the existing per-frame feel at timeScale 1 and still stops motion at 0. The code stays frame-rate dependent, and I'm updating the comments to say the ranges hold at timeScale 1.

The test should record every object's position and eulerAngles once the run has ended. It should then wait and assert that nothing moved, not only that nothing was destroyed. The wall-collision inputs probably need adjusting, and Hard mode may need an extra life placed, so those scenarios still reach game over reliably.